The Delphi SCI implementation no longer builds against the reworked core SCI interfaces. The parameter-passing enum value was renamed, and several members such as ContainingScope, Project and Name are now ambiguous or unreachable through interface-typed references. The Delphi code needs to compile again without any change in behaviour.

In this file, the method that reports how an argument is passed returns SciParameterPassingMode.pmUnKnown when the argument is not a DelphiExpressionBase. The core enum no longer offers that name, so I map the fallback to SciParameterPassingMode.Other. I should still check that Other means "unknown" and not a real passing mode. The accessibility check walks outward with s = s.ContainingScope, where s is a SciScope. After the interface rework, that member is probably no longer reachable through SciScope, or it is ambiguous there. Casting to SciObject picks up the ContainingScope that the walk already uses, so the traversal and the comparison against what.ContainingScope stay the same.

I prefer explicit casts at each call site over adding members back to the interfaces, because the interface split is deliberate. The same pattern is needed across the Delphi sources: Project, Positions, SciProperties, ReturnType, Body and Name all go through the right base interface. The cast on s assumes every scope is also a SciObject. If one is not, the walk now throws where it used to just advance, so that is worth confirming. A test should cover the argument fallback value and check that member accessibility still holds for nested scopes and fails outside them.